The log-gathering tool leaves things behind, and it falls over when the environment is not as expected. When printer logs are collected, the temporary folder that holds them is never cleaned up after the zip is built. If reading from a printer fails partway through, the connection to that printer stays open. If the expected application-data folder does not exist, the scan for user configuration files throws. When the background work fails, the window still shows the "complete" message and the save location as if it had succeeded. Each of these should be handled, and a failure should not be reported as success.

Right now the printer loop in the background worker creates a temporary directory with GetTemporaryDirectory once a printer is found. It then opens each printer through the gateway, pulls version info and log files, and calls gateway.Close() at the end of the try block. If GetPrinterVersions or GetFile throws, the catch logs a message and Close is never reached, so the gateway is left open for the next printer. Nothing deletes that temp directory after the zip is saved either, so every run that finds a printer leaves a folder of logs behind.

For the gateway, I move Close into a finally block. I guard it with a local flag that is set only after Open succeeds, so a failed Open is not followed by a Close on a connection that never opened. For the temp directory, the cleanup belongs where the zip is saved, because the logs must survive until zipFile.Save has read them. I keep the path in a field, _printerLogDir, assigned when the directory is created. I wrap the Save in try/finally so the directory is removed recursively and the field is cleared whether or not saving throws. Deleting it right after the printer loop would be too early.

The config search calls GetFiles on a DirectoryInfo built from _appData plus "..\". If that directory is missing, GetFiles throws, so I check Exists first and fall back to an empty array. Separately, bw_RunWorkerCompleted currently reveals the completion text and the save-location controls no matter what happened. Any exception from DoWork shows up in e.Error, so I stop the progress bar, log the message, and return before showing the success UI.

One edge case remains: if Directory.Delete throws inside the finally, that exception replaces any Save exception. That is probably acceptable here. Tests should check four things. A printer that throws during retrieval still gets Close called. The temp directory is gone after a successful save and after a failing one. A missing app-data parent yields no config files instead of an error. A DoWork exception leaves the completion controls hidden.